On the invite screens, each view works out for itself whether a person can be invited to the portal and whether they have an email address on file. The views can drift apart and disagree with what the invite action accepts. I want one shared answer that matches the rules the invite action enforces.

Today InviteCandidate is a bare record: the person, their roles, a PortalStatus and a Suggested flag. Any view that decides whether to offer an invite button, or to ask for an email first, has to look inside Person and Status and repeat the rule. InviteAsync refuses someone who has died, already has a login here (HasAccount) or has an open invitation (Invited). A view copying that by hand can easily miss one case, for example the date of death, and then offer an invite that fails.

I'll add two computed properties to the record. HasEmail checks that Person.Email is not null or whitespace. CanInvite checks that DateOfDeath is null and that the state is neither HasAccount nor Invited. A comment will point back to InviteAsync so the two stay in step. The views that repeat these checks still need a look so they can switch over. Tests should cover a deceased person, each portal state, and an email that is only whitespace.